On the main point-of-sale screen, the option buttons in the bottom "Más Opciones" panel and the other button panels put the label and its shortcut key on one line, for example "Cobrar [F12]". In a 146-pixel-wide button the text gets crowded or clipped, so cashiers can't read the function key. The key should appear on its own line under the label, with every button still fully visible in its panel.

Right now every button on this form is made by Boton, which puts the caption text on the SimpleButton exactly as given. The layout helper then places buttons in a grid, 150 pixels per column and 36 per row, and each button is 146 by 32. Long captions that end in a key in brackets don't fit on one line at that width. The simplest fix is in Boton itself. I will replace " [" with a newline before the bracket, so "Cobrar [F12]" becomes "Cobrar" over "[F12]". That keeps every caller's string as it is, and the key text stays in one place and isn't split out into a separate argument. Captions without " [" are left unchanged. If a caption had a bracket without a space before it, it wouldn't be split. That's acceptable.

Two lines need more height. I'll make the buttons 40 tall and move the row pitch to 44, so the 4-pixel gap stays the same. The bottom dock panel, dockPanel3, is fixed at 114, and it has to grow to 138 for the taller rows to stay visible. The side panels are tall, and dockPanel1's container has AutoScroll on, so those probably need no change, but I should check them. A test or manual check should confirm that a bracketed caption splits into two lines, that an unbracketed one is unchanged, and that the last row of dockPanel3 isn't cut off.